The language option that selects Chinese error text is called `Language.Zh_Cn`. That is a locale-code style name, unlike the other names in the API. Callers choosing the language for `ToErrorString` should be able to write a plain, readable name, `Language.SimplifiedChinese`. The default output must not change: Chinese messages, and empty text for other languages.

Today `ToErrorString` defaults its `language` parameter to `Language.Zh_Cn`. Its switch maps an `ExecuteResult` to a message only in the `Zh_Cn` case. Any other language gets an empty string, so `ToFullExplainString` falls back to the cause or the unknown template. What needs fixing is the member's name, not this behaviour. I rename the member in the `Language` enum to `SimplifiedChinese`. Here I update the default argument, the case label and the comment that explains the fallback. The mapping inside the case stays exactly as it is.

I am doing a straight rename rather than keeping `Zh_Cn` as an alias next to the new name. Two names for one language would make the switch and the callers ambiguous. Every other reference to `Language.Zh_Cn` in the project has to move with it; the compiler will point those out. I also still need to check that the enum member keeps its underlying value, in case a language choice is stored anywhere.

A test should pin three things. The default call and an explicit `SimplifiedChinese` call return the same Chinese text. A non-Chinese language still yields an empty string, so the fallback in `ToFullExplainString` still applies.